The RFSigAn attribute overrides still take the framework's generic driver-operations interface and use it directly. RFmx-specific driver calls belong on the plugin's own operations interface, so these overrides need to reach that interface again. Their behaviour and host-facing signatures must stay the same.

Today CheckForConfigure receives NationalInstruments.InstrumentFramework.IDriverOperations from the host as driverOperations. It passes that to base.CheckForConfigure and then reads a value back through it. With RFmx-specific operations moving onto the RFSigAn namespace's own IDriverOperations, and some onto IDriverOperationsInternal, that host-typed parameter probably no longer exposes what the read-back needs. The parameter type cannot change, because this is an override and must match the host's signature. So I rename the parameter to hostDriverOperations and cast it once to the plugin IDriverOperations in a local named driverOperations. The rest of the body then reads as before, and base.CheckForConfigure gets the plugin-typed object, which is probably also a host IDriverOperations. The same pattern goes into every Configure and Query override across the plugin. Some call sites need an extra cast to IDriverOperationsInternal, and references to Units need the full namespace to avoid ambiguity.

I use a hard cast rather than as. If the host passes an object that is not an RFmx driver-operations implementation, it fails immediately with an InvalidCastException at the cast site instead of a later null dereference. A test should pin down two things. With an RFmx operations object, CheckForConfigure calls the base and reads the value back exactly as before. With a host-only implementation, the cast throws.